The brand list returned by categorygoodslist for a category (the tradeMarkList) does not page correctly. Requesting pageNo and pageSize does not give the expected slice of brands. Each page should hold the right brands so that clients can walk through a category's brands page by page.

In the brand query under the category filter (L.SPFL LIKE :SPFL), the code passes the computed row bounds start and end to DbUtils.GetToRN. The other queries pass pageNo and pageSize, and a comment here even points out the difference. GetToRN probably derives its own row window from a page number and a page size. If so, feeding it bounds that are already computed gives the wrong window for most pages. That would explain the wrong or empty brand pages. The fix is to pass paramInfo.pageNo and paramInfo.pageSize like the rest, and drop the comment. I am not rewriting the query to use start and end directly, because it is better to stay consistent with the helper's contract. The param object still binds RN1 = start and RN2 = end, and I should confirm that GetToRN's placeholders agree with those values.

To pin this down, I'll add a test. It seeds goods under a fresh category and requests tradeMarkId "1" with pageSize 1 for page 1 and then page 2. Each page must contain exactly one brand, and the two names, sorted, must be 光明 and 红富士. That checks both the page size and that page 2 really moves forward.